The HTML code export produces broken output in a few ways. A literal ampersand in the source is passed through unescaped, so text like "&lt;" or "&amp;" in a string literal is shown by the browser as the character it stands for. The page template's own tab indentation is turned into visible non-breaking spaces inside the output. In compact mode, every closing span is stripped, so comment and number spans lose their closing tags and their colouring bleeds into the code after them. The export should show the source exactly and keep comment and number highlighting intact when compacted.

Today Clean escapes only the angle brackets before expanding tabs into four non-breaking spaces and turning newlines into a br plus newline. Any ampersand already in the code goes into the HTML as is, so a browser decodes entity-like text in the source instead of showing it. The fix is to escape the ampersand first in Clean, before the angle brackets. The order matters: doing it after would turn the freshly written "&lt;" and "&gt;" into "&amp;lt;" and "&amp;gt;". The non-breaking spaces Clean writes for tabs come after it, so they stay real entities.

After the HTML is assembled, the code replaces every tab with four non-breaking spaces and then every run of four spaces the same way. Clean has already expanded tabs in the code text, so any tab left at that point probably comes only from the layout indentation of the page template. Turning those into visible spaces is wrong. I drop them instead and keep the four-space conversion for code that uses spaces. This leaves the later tab-to-two-spaces replacement in the compact branch with nothing to do. It does no harm, but it is now dead.

The compact branch is the more serious bug. It deletes the opening tags of the operator, keyword and special spans and then removes every "</span>" in the document. Comment and number spans keep their openings but lose their closings, so the markup is unbalanced. I could try counting or matching tags, but the spans to unwrap hold plain text with no nested markup. A regular expression that matches the opening tag, a run of characters other than '<', and the closing tag, and keeps only the inner text, removes exactly those pairs and leaves every other span alone. I pass FileExtension through Regex.Escape so an extension containing regex metacharacters, such as a dot or plus, still matches literally. The new using for System.Text.RegularExpressions comes with this. One edge: if any of those spans ever wraps nested markup, the pattern will not match and the span stays. That is acceptable and still balanced.

Tests should pin down several things. Source containing "&", "<" and "&lt;" must render literally. Template tabs must not appear as non-breaking spaces. Four spaces must still become four non-breaking spaces, and two in compact mode. In compact output, operator, keyword and special spans must be gone while comment and number spans keep matching open and close tags. An extension with a regex metacharacter should also be covered.